When a new card design applet opens, its settings window should start on the data field page that this panel belongs to. Today the designer leaves the page unset, so users may land somewhere else and have to switch tabs by hand.

The test already checks that the panel's field tree groups fields under "Non-printable" and "Printable" roots and lists the chosen field under "Printable". The gap is the applet as a whole. CardDesignApplet holds an AsDesignControl in the private field asDesignControl1, and the designer code sets no ActiveSettingsTab on it. A fresh applet therefore starts with whatever default the control picks, which is probably not CardPropertiesTabType.DataFieldTab.

I could set the tab in the designer-generated code, but the designer can drop that edit when the form is regenerated. So I will probably set it in the applet's constructor after initialization, or make DataFieldTab the control's default. Either way, the code that saves and restores the tab still needs a look so nothing overwrites the new default. The test builds a CardDesignApplet, reads asDesignControl1 through reflection with BindingFlags.Instance | NonPublic, and asserts that ActiveSettingsTab equals DataFieldTab. It disposes the applet afterwards.